The method that repositions a tree node after its sort key changes takes a parameter called `newNode`. In fact it always receives a node that is already in the parent collection, since the method finds that node's index first. The name misleads anyone reading the method or its callers into thinking it inserts something new. Rename the parameter so it says it is an existing node, with no change in behaviour.

UpdateTreeNode looks up the node's position with ParentCollection.IndexOf. It then compares the node with the entry just below it, when existingNodeIndex > 0, and with the entry just above it, when existingNodeIndex < Count - 1. If the node is out of order, it removes the entry at that index and calls AddTreeNode to reinsert it with the binary search. The summary comment already calls this an update of something in the collection. The local variable is even named existingNodeIndex, yet the parameter is called newNode. That mismatch is the whole problem. A reader could easily confuse this method with AddTreeNode, or pass in a fresh node that is not in the collection. In that case IndexOf would probably return a negative index, and the method would not behave as a reader expects.

The fix is a plain rename to existingNode throughout the method: the IndexOf call, both CompareTo calls and both AddTreeNode calls. The comparisons, the bounds checks, RemoveAt and the early returns stay exactly as they are. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument uses is worthwhile. No new test is needed beyond the existing reordering behaviour still passing, since the logic does not change.